The output directory form dispatches its menu captions (printing class and teacher timetables, Excel export, web publishing, teacher and class lesson statistics) by passing raw numbers like 7101 or 740 to TransactionResponse.Response. These codes are opaque, easy to mistype, and duplicated across forms. Each caption should instead refer to its transaction by a readable, checked name.

Today the switch on e.Value in this directory form maps each Chinese caption to a bare integer: 7101 and 7102 for printing, 7201 for Excel export, 740 for web publishing, 7301 and 7302 for statistics. The same numbers recur elsewhere; the main form's print menu items also pass 7101 and 7102. Nothing ties a number to its meaning, so a typo such as 7012 would compile and silently dispatch the wrong transaction. The unusual three-digit 740 stands out next to the four-digit codes, and I keep it as its own entry, WebPublish, rather than "fixing" it.

I'm replacing each literal with a named entry in a nested TransactionCodeTree, grouped as Output.Print, Output.Export, Output.Statistics and Output.WebPublish. A single flat enum would work but loses the grouping the numbering already implies. The same conversion goes through the other directory forms and the main form's menu handlers. Every named entry must resolve to the exact old value so dispatch does not change. A test should assert each caption still reaches the same handler. The default case stays as it is.